The CAT-800 USB upload code and the form's paint handler carry clutter that makes them harder to read and review. It includes casts that look unnecessary, a reset that appears to repeat one already done, a temporary used only to copy a transfer count, a four-byte copy made only to compare the device's reply, and a pen whose width is set twice. I want this cleaned up so the upload path reads plainly. Behaviour must not change: the same device match, checksum, acknowledgement test, status text and drawn line.

The static `m_usbFinder` is built from `Settings.Default.UsbVid` and `Settings.Default.UsbPid`, each cast to int. If those settings are already typed as int, the casts do nothing. Dropping them also means a later change to the setting types would show up at compile time instead of being hidden by a conversion. I still need to check the settings designer to confirm both are int. If either one is not, removing its cast changes which `UsbDeviceFinder` constructor overload the compiler picks, or breaks the build.

In the checksum block, the code saves bytes 3772 and 3773 into `c3`/`c4`, zeroes them, and then sets `checksum = 0` before the summing that the comment describes. I plan to drop that reset. Before I do, I have to confirm `checksum` is already zero at this point. It could be initialised at its declaration with no other write in between, or the summing loop could assign it fresh. If it carries a value from earlier work, the reset matters and it stays. This is the only edit here that can change results, so it needs real care.

For the transfer, `xfer` exists only to receive the count from `usbLastTransfer.Wait` and then copy it into `bytesWritten`. Passing `bytesWritten` as the out argument directly is equivalent, but only if it is an int local or field. An out argument cannot be a property, and the type has to match exactly. The rest of that block keeps its order: the sleep, the cancel when the transfer has not completed, the Wait, and the Dispose. The `achkOK` array is just a copy of the first four bytes of `passback1`, and comparing against `passback1` directly tests the same values in the same order. `passback1` is allocated before the read, so indexes 0 to 3 exist even when nothing comes back. That covers the all-zero no-reply case the comment describes, which still falls to the mismatch branch.

In `Form1_Paint`, the pen is created with width 4 and then set to 8 straight away. Creating it at 8 gives the same line from 0,48 across `Width`, and it is still disposed afterwards. I am leaving the `using`-style cleanup of the pen alone. This is a tidy-up, and I do not want to widen it.

A test should confirm that the computed checksum for a known image is unchanged. For example, a byte total of 70000 should still yield 0x11 and 0x70 in the two slots. It should also confirm that a reply starting with 0x47 0x4F 0x4F 0x44 reports success with the same byte count in `toolStripStatusLabel2`, and that any other reply, including no reply, reports a mismatch. Those two cases cover the only edits where a behaviour change could slip in.